Redeem-code requests always go to one hard-coded server address that is baked into the request URL. We need to be able to point redemption at a different server, for example a local one when running the game headless for testing, without editing the request code.

Right now Exchange builds its WWW request from a literal string that fixes the host and port in front of the "/api/redeemCode/redeem" path. Any harness or build that wants redemption to hit another server has nothing to set. The startup harness in particular needs to redirect it to a local address before it loads the Loading scene.

I'll pull the host:port out into a public static string field, exchangeServer, on the class, defaulting to the current value. Exchange then concatenates "http://" + exchangeServer + the existing path and query. Making it static lets callers set it before any instance exists, and keeping the default unchanged means normal builds behave as before. I considered an instance field next to appid, but the harness sets it at the very start of Main, before the loading scene runs. A test should check that the default produces the same URL as today and that an override such as 127.0.0.1:8090 is actually used.